Outdoors, the pet's behaviour tree does only one thing: it chases the ball forever. The scene is meant to give the pet a fuller routine. It should go to sleep when its sleep need runs low. Now and then it should wander off unhappy to the sound point, using the Husky version in a dog game. Once in a while it should walk to the ball. The rest of the time it should chase the ball, and it should go back to chasing after any of these detours. Without this, the outdoor pet feels mechanical and the unhappy and sleep animations never play.

Today OutDoorModel sets the BehaviorTree's rootTask to a single Seek2. That Seek2 targets p.Ball.transform with Strength 50. The prologue walk enables this tree, and from then on the pet only ever chases the ball. The sleep, unhappy and walk-to-ball actions exist as tasks, but nothing in the built tree reaches them. That is the whole gap: the root is one leaf where the scene expects a Selector of gated branches.

I'll build the tree in a small helper, PetTree(p), that returns a Selector. Each random branch is a Sequence whose first child is a TimeControl with a Probability, and whose second child is the action. If the gate fails, the Sequence fails and the Selector moves on. The Seek2 chase sits last, ungated, as the fallback. The branches are the sleep PlayerStateAction at 60, the unhappy walk at 90 and UseLaser at 2. A local Gated function keeps the three branches from repeating the same Sequence shape. I'd rather build the whole tree in code than hand-place the tasks, because the existing Seek2 setup already works this way and the tree stays next to the parts it references. Selector, Sequence and Task need the BehaviorDesigner.Runtime.Tasks namespace.

A few details matter. The sleep action's SharedFloat uses a Mapping lambda, so PlayerStateManager.instance.PlayerValueSleep is read when the task runs, not when the scene is built. The manager probably does not exist yet at build time. The sleep threshold of 30 and what exactly Probability means per tick probably live inside PlayerStateAction and TimeControl, and that still needs a look. The unhappy branch picks PlayerUnHappyHusky when p.PetType is PlayerAniController.PlayerType.Dog and PlayerUnHappy otherwise. The ternary needs a cast to Task to compile. UseLaser gets an empty SharedTransform. It probably falls back to the pet's own ball, but I should confirm that. I'll also reword the OutDoorModel summary so it no longer says the tree only chases the ball.

The test should load GameScene and enable the pet's tree. After a second, the PunchR animator bool should be set, which shows the fallback chase is running. Within a bounded wait, UnHappy should turn on. The pet should then end up close to (-4, 0, 3), and after that it should come back to within 0.1 of the ball. That pins down the gating, the detour, and the return to the chase.